In the crowd award code, several mood-ratio calculations cast both operands to float before dividing. These are the weapon drop chance, the two money reduction coefficients, and the chance of a legendary drop. The second cast adds nothing, because once the numerator is a float the division is already done in floating point. The double casts make the lines noisier and imply a concern that does not exist. Clean them up so each ratio reads simply, with results exactly as they are today.

There are four places in CrowdAward where a ratio is formed by casting both mood and max mood to float: chanceToDrop from mood and maxMood, resultCoefficient from curMood and curMaxMood (this happens twice), and chanceOfLG from curMood and maxMood. In C#, if either operand of / is a float, the other is promoted, so casting the numerator alone already gives floating-point division. The cast on the denominator changes nothing. I keep the numerator cast because dropping it would turn these into integer division. That would quietly make the ratios 0 or 1, and the 0.5 weapon chance in the comment would break. Removing both casts or moving to double would go further than this tidy-up calls for.

Behaviour has to stay identical. The int-to-float conversion of the denominator happens either way, so the values fed to Random.Range comparisons and to the truncating (int) money cast are the same. A zero max mood still gives the same float result as before: infinity or NaN, not an exception. Around chanceOfLG, the curMood > 0 guard and the <= roll stay as they are. Nothing else in the file needs to change. A test would check the pinned values with no randomness: mood 3 of maxMood 6 gives 0.5, and the money coefficient combined with m_reducingMoneyCoefficient gives the same truncated coin amount as before.